On `BindingOptions<T>`, the method that reads an optional value is named `vft`, and the factory for not-null values is named `vfw`. These names say nothing about what they do, so call sites in `BusExtensions` read poorly and users can't tell what to call. The members need descriptive names. Users call them directly, so the new names are `TryGetOrDefault` and `FromNotNull`. Behaviour must stay the same.

`BindingOptions<T>.vft(out T result)` always hands back the stored value. It returns false only when a value was set and that value is null. When nothing was set, it returns true with `default`, and the caller picks its own fallback. In `BusExtensions`, the `bus` option falls back to `MessageBus.Default`, and the `comparer` option passes `default` on to `SetWithComparer`. The name `vft` hides that three-way meaning. I'm renaming it to `TryGetOrDefault`, because it tries to get the value and otherwise yields the default. I'm renaming `vfw` to `FromNotNull` in the same pass. I considered adding well-named wrappers and keeping the old members, but that would leave two spellings of the same API. Renaming outright is cleaner.

In this file the change is mechanical. The two `bus` checks and the `comparer` branch switch to the new name, and the conditions and fallbacks stay identical. Other call sites of `vft` and `vfw` across the project still need to be found and updated. The doc comments likely reference these members too. Tests should cover all three cases against the new names. With no value set, the call returns true and the default bus is used. With an explicit bus, that bus gets the request. With an explicit null, no request is made at all.